The Seabed implementation accessors in the StandardDomain model are inconsistent. Each one exposes its internal static factory under a different name, such as CreateAccessor, CreateInstance, New or Construct. Code that builds or registers these accessors therefore has to know each class's particular spelling. I want one uniform factory name across the accessors. I also want the accessor classes and their nested QueryProcessor types to be extensible from separate source files, so hand-written additions can live alongside the generated code without editing it.

Today GISSettingsSeabedImplAccessor has a private constructor and exposes an internal static factory, CreateAccessor, that just news up the accessor from an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService. Its siblings do the same thing under other names: CreateInstance on TpaCorrosionModelSeabedImplAccessor, New on ReciprocatingCompressorCatalogDataSeabedImplAccessor, and Construct on SlidingSleeveSeabedImplAccessor. The behaviour is identical, so only the naming varies. That forces any registration or construction site to special-case each type. I'll rename them all to Create with the same three parameters. That keeps the private constructor as the only construction path and makes call sites predictable.

I'm also marking the class partial, along with the nested QueryProcessor that derives from ModelItemSeabedImplAccessor.QueryProcessor. A partial declaration in another file can then add members or overrides without touching this file, which carries a [Generated] marker on QueryProcessor. Making a class partial changes nothing at runtime. One catch: if any other file ever declares a part, every declaration of the nested class must agree on accessibility and base type. The sibling edits, such as trimming unused using aliases and fully qualifying the Common types in the sliding sleeve accessor, are cleanup in neighbouring files and don't affect this one.

The rename breaks every caller of CreateAccessor, and of the other old names. Those call sites, probably in a data-source or accessor registry, still need a look and must be updated in the same change, or the build fails. Since the factories stay internal, the callers should be confined to this assembly. A test should confirm that Create returns a non-null accessor of the right type for each renamed class. The cheapest check is simply that the solution compiles with no remaining references to the old factory names.